Changing a timing point's effect flags or its meter (time signature) in the editor can't be undone or redone the way kiai, volume, velocity, tick rate and sample changes can. Mappers lose their history for these edits. Both kinds of change should be recorded and undoable like the other timing properties.

This factory switches on ActionType to build the recorded action for a timing edit. Kiai, volume, velocity, tick rate and sound sample each map to an action class. TimingEffect and TimingMeter have no case, so those edits never get a reversible record. I'm adding two cases, one returning an effect-change action and one returning a signature-change action. Each is built with (this, modifier) like its neighbours, so the caller's behaviour doesn't change. I'm not folding them into an existing action such as kiai, because effect flags and the time signature are separate fields on ControlPoint and need their own backup and restore.

The action classes need matching fixes. ControlPoint.EffectFlags probably can't be passed by ref anymore, so the effect action copies it into a local, swaps it, and writes it back. The signature action stores and swaps plain ints, because TimeSignature is now an int. Whether ControlPoint and everything that reads TimeSignature agree with that type change still needs a look. A test should change the effects and the meter on several points, then undo and redo, and check that every point gets back its exact earlier value.